Bulk copying a DataTable into HBase fails: the INSERT statement built for each row ends its column list and its VALUES list with a trailing comma before the closing parenthesis. Every row insert should produce a well-formed statement so that bulk copy loads data.

The row loop builds the statement in a StringBuilder. It appends column names, and then, after the comment about the RowKey counter, it appends ") VALUES(" followed by the _count value and a comma. It then appends each value, quoted, with single quotes doubled and a comma after each one, and ends with ")". The value loop always leaves a comma before the closing parenthesis, so the VALUES list ends in "',)". The column-name part probably ends the same way, since it seems to be built with the same append-and-comma pattern just before the counter comment. That should be confirmed, because trimming a character that isn't a comma would cut a real name.

The smallest fix is to decrement sb.Length by one just before each closing parenthesis is appended. Rebuilding the statement with string.Join would be cleaner, but the existing loops use the append-then-comma pattern. Trimming keeps the change local and leaves the escaping and the RowKey numbering untouched. The trim is only correct if every list gets at least one trailing comma. The VALUES list always does, because the RowKey value is written with its own comma, even when there are no columns. I should check that the column part always ends with a comma as well. A test should insert a table with a couple of columns, including a value that contains an apostrophe, and assert that the generated SQL has no ",)" and that the rows land with incrementing RowKeys.